The generated SOAP readers, such as the readxml method of SdtConsultaCFE and of the other SDT classes, keep their read status in a local called nRet. The name says nothing about what the value means. Positive means reading continues, and a negative value reports which child element could not be read. We want the local in every readxml across the generated SDTs to carry one name that states it is a SOAP error status. That way the reading, checking and return logic reads the same everywhere, and nothing about parsing or returned values changes.

In readxml the local nRet starts at 1 and then takes the result of each oReader.Read(). The loop runs while the current node is not the closing tag of sTagName, or is an element node (NodeType 1), and while nRet stays positive. Each known child sets readOk only when nRet is positive, then reads ahead. If no known name matched, the code appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets nRet to the negated nOutParmCount. The method returns that value. Nothing is broken here. The trouble is that the meaning of the value lives only in the comments. Other files use the same generated pattern, and some of them also assign a readxmlcollection result to it, so one clear name across all of them pays off.

I am renaming the local to GXSoapError and nothing more. I considered pulling the loop into a shared helper. I am not doing that because each SDT has different child names and conversions (NumberUtil.Val cast to long or int, the "true"/"1" boolean test, nested collections). It would also turn a naming cleanup into a change in behaviour. The while loop stays a while loop and the do/while loops stay do/while loops, so their different first-pass behaviour is untouched. The comment that mentions nRet gets the new name so it still matches the code.

Every reference inside each method has to change together: the declaration, each Read() assignment, the readOk guards, the negative assignment, the loop condition and the return. A missed one would fail to compile, so the build catches that. The other generated SDTs need the same edit, and I still need to look for any I have not reached. Tests should pin down that behaviour is unchanged. A well-formed element returns a positive value and fills the fields. An unknown first child returns -1 and appends the error message. The count grows once per pass of the loop, not once per child, so an unknown later child returns the number of passes so far as a negative number.